The settings dialog takes two values from the wrong place. The auto-save interval box and the default-settings file path read AppState members instead of the values the rest of the program keeps. The dialog should show the real auto-save interval and load defaults from the project folder, so it matches actual behaviour.

When the settings form loads, it fills NumericInput from AppState.AutoSaveInterval. The check box beside it already reads UnitConversions.AutoSave. OpenDefault builds its file path from AppState.InstallFolder plus a decoded name. The AppState members I am now declaring cover the dialog's own options: OptionIndex, OpenWelcomeOnStartup, the display flags, the fonts, AutoUpdate and ForceAxis. They do not include an auto-save interval or an install folder. Those two references probably either do not resolve or read a copy nobody updates. The interval the program actually uses lives in ModMain.AutoSaveTime, and the folder lives in UnitConversions.ProjectFolder. I point the form at those owners rather than adding duplicates to AppState, because a second copy would drift. The helical wizard gets the same fix for UseSecondaryMethod.

The decoded file-name suffix stays as it is. I still need to check that the save path writes the interval back to ModMain.AutoSaveTime. I also need to check that ProjectFolder has the trailing form the old folder value had, so the joined path is still valid. A test should open the dialog and confirm the box shows ModMain.AutoSaveTime. It should also confirm that OpenDefault reads the file under ProjectFolder.